The tests spell game item ids as bare numbers, such as 5650 for the rose in the pay-gift test, while the game code names them. A reader cannot tell what 5650 means, and the test would silently drift if the id changed. The tests should refer to items by the game's own names.

Today the rose gift test writes the award's item id into the fake server payload as the literal 5650. It then checks that the gift is classed as PayGift.PayGiftType.Rose and shows "玫瑰". That classification depends on the game comparing against its own rose constant, CommonValue.Rose_ITEM_ID. So the test only holds while the literal and the constant agree, and a reader has to trust a comment to learn what 5650 is. I'll write the id through CommonValue.Rose_ITEM_ID. I won't add a local test constant, because that would just be a second copy that can drift.

The same cleanup applies in other tests. 2103 becomes BASE_FIXED_ITEM_ID, and 5702 becomes FORCE_GIVEUP_ITEM_ID everywhere it is used, including the cleanup in finally. A gain sid of 1 becomes BaseGain.SID_PROTECT_BUFF. The payload layout and assertions stay as they are. Only how the id is spelled changes, so the test still pins down that a rose award yields a Rose gift showing name and count.